The payment-type list on the balance/checkout form looks cramped: its entries sit tight against each other at the current font, which makes them harder to read and to hit on a touch POS screen. Entries should be slightly smaller and better spaced.

Right now lstPayType uses 宋体 at 15.75pt with ItemHeight 21. That gives each row barely more height than the glyphs need, so the rows crowd together. I want to drop the font to 14.25pt and raise ItemHeight to 24. That shrinks the text a little and gives each entry more vertical room, which matters most on a touchscreen where a tap must land on the right pay type.

Location, Size (180 by 220) and IntegralHeight = false stay as they are. So the box keeps its footprint and may show a partial last row, and fewer rows fit without scrolling. I still need to check the DrawMode. If the list is not owner-drawn, WinForms probably derives row height from the font and ignores ItemHeight, so any custom drawing code needs a look. A test should still pick pay type 2 by index and get the bank-card flow.